The WinForms story tests fire control events by hand. Every test file repeats the same reflection call to invoke a protected On… method, with small private copies such as Raise, Click and Press. The tests should raise events one consistent way through the shared test harness, so each test reads as a story step and not as plumbing.

Right now each test looks up the protected handler on typeof(Control) or typeof(LinkLabel) with NonPublic | Instance binding flags and invokes it with a fresh EventArgs. The pattern is copy-pasted for OnKeyUp, OnMouseEnter/OnMouseLeave, OnClick, OnKeyPress and OnLinkClicked. EndingTests has a private Raise that only passes EventArgs.Empty, and another file has a Click wrapper for OnMouseClick. Story.Mouse already does the same lookup for mouse events. I'll add one public Story.Raise(Control, string, EventArgs) and have Mouse call it. The lookup uses c.GetType() rather than typeof(Control), so a handler declared on a subclass, such as LinkLabel.OnLinkClicked, resolves without a separate typeof per call site. GetMethod without an exact-type filter also searches base types, but it can throw on ambiguous overloads if a subclass overloads the name. I'll keep that in mind.

The call sites collapse to one line each. EndingTests' Raise and the Click helper go away in favour of Story.Raise and Story.Mouse. The ending link test stops enabling Links[0] and builds LinkLabelLinkClickedEventArgs(null), like the other link test does. That works only if the handler doesn't read the link, so it needs a check. The existing assertions stay as they are, and they are what should confirm behaviour is unchanged: hints on key-up, the progress bar at 150 while hovered and restored on leave, the pause on click, and the spoken ending text.